The schedule item column descriptors do not say what their own comments say. The doc comment speaks of columns "flagged Calculated" that come from the read view, but those columns are marked NotPersisted. The stored date and key columns carry no nullability marking at all. Anything that reads these descriptors to decide what to write back, or how to treat a missing value, gets an incomplete picture of the table. Each schedule item column's options should state plainly whether it is calculated by the view, and should carry the intended null handling.

Today every column in this schedule item descriptor block uses one of two options. Stored columns use DataColumnDescriptorOptions.None. Columns that come from the read view use NotPersisted: has_reminder, target_complete_date_utc, current_due_date_utc, budgeted_hours_variance, is_over_budgeted_hours, remaining_hours, assigned_staff_list, staff_qualifications__filter_description and is_open_now. Yet the summary above HasReminder already says that "Columns flagged Calculated come from the read view". The comment before TargetCompleteDateExclusiveUtc also calls the inclusive date "calculated". So the code and its documentation disagree, and only the comment names the concept the code should express.

The cause is that the options carry too little. NotPersisted tells a writer to skip the column, but it does not say why. It also does not separate "computed by the view" from any other reason a column might not be stored. None tells a reader nothing about nulls. I want the view-derived columns flagged Calculated, in line with the comment. Each of them also gets NotNull, so one combined value describes both facts. Related descriptor files are being reworked in a similar way, with Virtual, PersistOnInsert, IsNullable, AllowNull and Required showing up there. That suggests the option vocabulary is being revised as a whole, not patched in one place.

For the stored columns, I am marking NotNull on the update stamp pair, on the target start and exclusive completion dates, and on the exclusive current due date. The same goes for the foreign keys: series, activity, client, engagement, tracking description, staff qualification filter, benefit, scheduled benefit status, approved staff, phone call status, the two contact keys, and the education sponsor and delivery format keys. It also covers reminder_date_utc and the SmallDateTime approved_date. Columns that already have real defaults stay on None: is_all_day_event, budgeted_hours, schedule_item_note, location and instructor. So does schedule_item_type_KEY, which I am deliberately leaving alone, and I should confirm that is right.

The tricky part is that most columns getting NotNull still declare System.DBNull.Value as their default, and is_open_now keeps a DBNull default while becoming Calculated. update__staff_KEY keeps its default of 0, which fits its comment about a row that is never stamped still satisfying the column type. I need to check how the code that consumes DataColumnDescriptorOptions reads NotNull. If it rejects DBNull on insert, then every new schedule item that leaves these keys and dates unset would start failing. That would matter for the optional foreign keys and reminder_date_utc in particular. This is the first thing to confirm before going further.

Anything that tests for NotPersisted to exclude columns from INSERT or UPDATE also needs a look. It probably has to treat Calculated the same way, or the view-only columns such as remaining_hours and assigned_staff_list would be sent to the table. The Calculated and NotNull values must also exist on the enum as combinable flags, since I join them with a bitwise or. Callers elsewhere that compare the options to None, or test for NotPersisted, may change behaviour and should be searched for.

A test should go through the schedule item descriptors and check three things. Exactly the view-derived columns report Calculated. None of them is included when an insert or update statement is built. The stored columns now marked NotNull still accept a new row whose unset keys and dates are left at their DBNull default, or else the test should show clearly what the intended rejection is. A round trip that saves and reloads a schedule item with only the required fields set would make any regression in null handling show up.